The FSK modulation-index test and the modulation-parameter lookups are cluttered with dead code. There are locals that are assigned and never read: spare DataType instances, an unused Random, and two boolean flags. The lookup methods also copy the trimmed string into a temporary just to return it. This noise makes the measurement routine harder to read and review. The same cleanup is happening across the other model classes. The goal is tidier code with no change to behaviour or instrument command sequences.

In the FSK modulation-index test routine I create dt1 through dt6, but only dt1 and dt5 are used. I also create a Random rnd that nothing draws from. Two booleans, flag and goon2, are set to true and then never read. The parameter getters that return CfgModulation and CfgFreqOffset store the trimmed value in a local x and then return it. None of this affects the result, but it makes readers wonder whether some branch or random fill-in was meant to depend on it. I'll drop dt2, dt3, dt4 and dt6, rnd, flag and goon2, and return the trimmed value directly.

Before removing each local I need to search the rest of the method to be sure it really has no later reference. The method is long and only parts of it are in front of me, so this check matters. The DataType constructors probably have no side effects, but I should confirm that too. The getters keep their null checks and the Trim call, so null and missing-key inputs behave as before. The psa.Write/Query sequence with the OPC waits stays untouched. The sibling model and Common classes get the same getter simplification so the style matches. A regression check should confirm the FSK test still writes the same commands and fills leftFreqOffset and rightFreqOffset as before. It should also confirm the getters return trimmed values, and null for empty or unknown names.